The builders that pack a lesson upload (the lesson with its items, translations and link, the items added to an existing lesson with the words and word forms they bring, and translations alone) are reached through the lesson extensions. Callers in the local services reach them through an alias or a fully qualified name. The wanted outcome is to call ToImportDto and ToUploadTransDto from the lesson-item extensions by their plain names, with the same upload contents as today, so the sync call sites read simply and stay consistent.

The local lesson and lesson-item services build their upload DTOs through `Zalrator.Application.Extensions.LessonExtension`. One service imports it through a `LessonExtension` alias. The other spells out the full namespace. Every upload is a `LessonAddItemsDto`, so its builders belong with the item-level mapping in this extensions class, which is probably `LessonItemExtension`. Callers can then write `LessonItemExtension.ToImportDto(...)` and `LessonItemExtension.ToUploadTransDto(...)`, and the alias and some usings that are probably unused can go. I still need to check whether the old copies on `LessonExtension` have other callers before I remove them.

I keep the three shapes as they are. The full overload maps the lesson, optional link, items and translations. The uid-only overload sends a `LessonDto` carrying only `LessonUid`, plus the items, translations, new words and new word forms. The translations-only builder sets just the lesson uid and translations. The `Word`, `WordForm` and `Translation` `ToDto` calls probably come from `Zalrator.Contracts.Extensions`, so this file needs that using.

The edge case that matters is nulls. The lesson-only update path passes null for items, translations and link. A null list must turn into an empty list, not an exception and not a null on the wire. A null link must stay null. Tests should cover these cases. With all-null inputs, the lists should come out empty and `Link` null. With the uid-only overloads, `Lesson` should carry only the uid. Null `newWords` and `newWordForms` should give empty `Words` and `WordForms`. For the translations-only upload, a test should record what `Items` looks like, since it comes from the DTO's own default.